The ID setters in the shared model classes record primary-key changes in PrimaryKeyChangeInfos, but the local that holds the change entry goes by a different name in each class. In this file it is misspelled as "priamryKeyChangeInfo". Elsewhere it appears as fKeyInfo, pi, pki, ChangeInfo, or even PrimaryKeyChangeInfo, which is the type's own name. I want one clear, consistently spelled name in every class so the copied logic is easy to read, search and compare. Behaviour must not change.

The setter lazily creates PrimaryKeyChangeInfos. It then either reuses the entry already stored under "ID" or creates a new one, filling in PropertyName and the current _iD as OriginalValue before adding it. In both cases it sets NewValue to the incoming value. This is why repeated edits keep the first original value, as the comment's 3 to 4 to 8 example says. The logic is fine. The only problem is the local's name, "priamryKeyChangeInfo", which is a typo.

I am renaming it to primaryKeyChangeInfo, the correctly spelled camelCase form of the type, and I am using that same name in the sibling model classes. Two of those siblings currently name the local PrimaryKeyChangeInfo, the same as its type, which makes the type and the variable hard to tell apart. A plain local rename is the smallest fix. Pulling the repeated block into a shared helper would reduce duplication, but it would change structure across many classes, so it is out of scope here. Because the name is local, every use inside the block has to change with the declaration, or the code will not compile. Nothing outside the block refers to it. The existing tests for key-change tracking should still pass unchanged: first change records the original, later changes update only NewValue.